DXF export has two faults. Each image definition should appear once in the drawing's image collection. Today it is added again every time a figure uses that image, in both the main model export and the block export. This probably leaves duplicate image definitions in the output. Also, fill colors on hatches for "TappingMaterial" and "[TerminalDirection]" figures come out wrong when the fill color has no entry in the indexed color palette. Those fills should keep their true RGB color. The exported drawing should then be clean and visually faithful.

In both image-export paths, the code keeps a map, imageDefMap, from image name to DxfImageDef. It creates and registers a definition the first time a name is seen. The definition is then updated from each figure, which sets DefaultPixelSize, Size and ImageIsLoaded. After that update, and outside the "first time" branch, the code calls Images.Add on the model, dxfModel in one place and model in the other. So a shared image is appended once per figure that references it, even though the map exists to share a single definition. The fix is to move that Add into the branch where the definition is created and mapped, so each definition is registered exactly once. The per-figure updates to the shared object stay where they are. The existing comment says the last figure wins for a shared definition, and that behavior does not change. Whether the DXF library's Images collection rejects or tolerates duplicates still needs a look. Either way, adding once is correct.

For hatches, GetColorIndex(fillColor, false) returns a short. I infer that when no palette match exists it returns a value of 256 or above, because valid ACI indices are below 256. That needs confirming in GetColorIndex itself. Passing such a value to EntityColor.CreateFromColorIndex with ColorType.ByColorIndex produces an invalid or wrong color. I keep the index when it is below 256 and otherwise build the color with EntityColor.CreateFromRgb from FillColor's R, G and B. This applies to the polyline branch and to the rect branch alike. I could change GetColorIndex itself, but other callers probably depend on its current contract. A local fallback at these two call sites is less risky.

There are edge cases. An index of exactly 256 means ByLayer in ACI, so sending it to the RGB path is intended here. Figures with other tags keep whatever hatchColor they had before, because this logic only runs for the two tags above.

Tests should cover three things. First, exporting a design where several figures share one image, in both the plain model and the block export, should yield exactly one image definition per name. Second, a TappingMaterial hatch with a non-palette fill color should export with the exact RGB. Third, a palette color should still export as an index.